The private field that controls whether the A-button prompt is drawn over the room pipe is misspelled as `drawDropButon`. The name should read correctly so the code is easier to search and maintain. Gameplay and drawing must stay exactly the same.

The flag `drawDropButon` is a private bool in the game class. `UpdatePlayer` resets it to false at the start of each update. It sets it back to true for a player whose `foodCount` is above zero, under the conditions checked inside the player loop. `DrawPipe` reads it to decide whether to draw the "FoodPickUpGame/aButtonSprite" texture just above and to the right of `RoomPipe.position`. The only problem is the missing "t" in the name, which makes it hard to find by search and looks careless.

I'm doing a plain rename to `drawDropButton`. I'm not reworking how the flag is computed, because the goal is to change no behaviour. The field is private, so the declaration, the two assignments in `UpdatePlayer` and the read in `DrawPipe` should be every reference in this class. A build will catch any I miss. No other files are changing alongside this one, but it's probably worth searching them for the same misspelling. There's nothing new for a test to cover beyond confirming that the prompt still appears when a player near the pipe is carrying food.